The installer form's code is hard to read and search because several names are misspelled or misleading. The row-height constant, the launcher path field and the low-risk permission height field all carry typos. The method that reads an APK and fills in its details is named as if it installs the package. A couple of local and loop variable names say nothing about what they hold. Please tidy these names so the code says what it does. Nothing visible should change: the layout, the install flow, messages and logging must all behave exactly as they do now.

The form keeps a 20 px row unit in a private constant spelled `deafultlabelheight`. The layout code uses it for label heights, for the gap after each permission entry, for the toggle links and for the panel height sums. The launcher path lives in `wdjexeparth`, and the low-risk offset lives in `mLowPermissionHight`, while its partner is the correctly spelled `mHighPermissionHeight`. Anyone searching for "height" or "path" misses these, and the mismatch between the two height fields is a trap when reading the expand and collapse handlers.

The worse name is `install_apk_information`. Both `Form1_Load` and the drag-drop handler call it, but it only reads the APK and builds the permission rows and the window layout. The real install happens elsewhere, through `AdbService`. A reader who sees the drop handler call something named "install" could easily think dropping a file starts an install. I'm renaming it to `load_apk_information`, which matches what it does and still reads naturally beside `getwdjexepath`. I'm leaving `getwdjexepath` alone because it is already spelled correctly.

In the install routine, the local `mything_adb` becomes `adb`, and the catch variable `msg2` becomes `ex`. The catch variable holds an exception, not a message, so the old name misleads when it sits next to `msg2.Message`. The launcher code that unpacks embedded resources gets the same treatment: its loop variable `i` is a resource name passed to `GetManifestResourceStream`, not an index, so it becomes `name`.

I'm deliberately renaming identifiers only. Every string literal stays byte-for-byte the same, including the `norvitec.exe` lookup, the button caption, the "未知错误" message and the `DOUBLE_CLICK_INSTALL_FAILED` log type. Every numeric value stays the same too: the 78 fallback, the offsets of 5, 21 and 45, and the constant's value of 20. The resource key `ShowHightPermissionOnly` is also misspelled, but it is defined in the resource file and generated accessor. Renaming it would spread into files with their own tooling, so it stays as is for now. I'm also not touching the odd behaviour the comments describe, such as the launcher path that can only come from a file next to the executable. That is a separate question from naming.

All the renamed members are private or local, so the compiler will catch any reference I miss within the class. However, the form is probably a partial class, so I still need to search the designer file and the rest of the project for the old names. The old method name in particular could be wired up somewhere by string. Comments that mention the old names should be updated along with the code.

Since the behaviour is meant to be identical, the main check is that the project builds with no remaining references to the old spellings. After that, a test or a manual pass should confirm the same results as before. Loading an APK should produce the same permission panel heights when collapsed and expanded. With no high-risk permissions, the collapsed height should still fall back to 78. Dropping a file should still reload the information without installing anything. A failed install should still log the service's error text, or the exception message prefixed with ": ".